Opening a TML point from the 3D viewer's context menu should show its trend and its remaining life in one tabbed view. The remaining-life screen has no way to use the trend tab's data for that point. Both tabs should show the same loaded point, and loading it once should fill both. Otherwise the two tabs could disagree, or the point would be loaded twice.

The remaining-life page already builds its layout in code: a header, the corrosion-rate grid, and then two remaining-life sections, one against the minimum and one against the minimum with safety factor. What it lacks is a way to be handed a view model. The new tabbed page takes the trend tab's `TrendViewModel` from its `BindingContext` and loads the selected point into it once the "SelectedPoint3dInTrendTab" message arrives. So I am adding a constructor that takes that view model, calls `InitializeComponent` and sets it as the `BindingContext`. I prefer this to letting the page resolve or build its own view model, because a second instance would never receive `LoadPoint`. Some usings for the application, statistics and diagnostic services probably become unused with this, and the build will confirm it.

The period columns of each section need per-item templates. I am mirroring the holder classes in `RemainingLifeMonthResultTabletPage`: small nested classes with `parentValues` and a `root` reference that forward to the page's own builders. `PeriodsTemplate` returns `root.LoadDataTemplate()`. `PeriodsFsTemplate` calls `LoadFsDataTemplate().CreateContent()`, so each row gets fresh views. The names "RemainingLifePage.2" and ".3" in the comments are unclear. I only use them to mark which section each template belongs to.

Tests should check that the constructed page binds to exactly the instance it was given. They should also check that after `LoadPoint` both tabs reflect the same point. Finally, both templates should yield a separate view per item.